When a native library fails to load, the reported Win32 error is sometimes wrong, because cleanup work that runs after the load attempt can overwrite the thread's last error. The exception should carry the error code the failed load itself produced, so diagnosis is reliable.

Today LoadLibrary runs inside a try, and a finally block does cleanup, probably restoring the DLL search path from pathToRestore. Only after that, when handle is IntPtr.Zero, does the code call Marshal.GetLastWin32Error to build the Win32Exception. The existing comment says the error is read before the bitness analysis so it isn't clobbered. But the finally cleanup already sits between the load and that read, and any Win32 call it makes can reset the last error. The exception can then report the wrong code or a misleading success.

I'll capture the last error in a local directly after LoadLibrary returns, inside the try. Then I'll build the exception from that value and update the comment to say why. Moving the cleanup later is not an option, since the finally has to run even when LoadLibrary throws. If LoadLibrary throws, the local is never set, but no exception is built in that case anyway. A test should force a load failure and check that the NativeErrorCode matches the load error, such as file not found, and not a code left behind by the cleanup.